Printing a saved full tax invoice or credit note does not use the report preview that the rest of the app uses. It opens a generic print preview of a slip drawn by hand. The print count also goes up as soon as that preview closes, whether or not anything was printed. Credit notes print the same way as invoices, and the configured printer is ignored. I want Print to open the app's report preview, in its credit-note mode for credit notes. The report should carry the document's data, grand total text and original/copy marker. The count should go up only when the user actually prints.

Today ocmPrint_Click builds a PrintDocument named after oW_Tax.tC_TaxDocNo. Its PrintPage handler calls W_PRNxDrawTax to paint the whole slip on one page, and a stock PrintPreviewDialog shows it. When the dialog closes, the handler sets cVB.tVB_DocNoResetPrint and calls oW_Tax.C_PRCxIncreasePrnCount() unconditionally. So a user who only opens the preview and closes it still raises the count. There is also no original-versus-copy marker, no distinction for credit notes, and cVB.tVB_PrinterName is never consulted.

I could keep the hand-drawn slip and just move the count increment, but that leaves this form outside the report pipeline everything else uses. The better path is wReportPreview, which takes a mode, a report and printer settings. It already raises the count for cVB.tVB_DocNoResetPrint when the user prints from it. I use mode 1 for a full tax invoice and mode 2 when oW_TaxHD.FNXshDocType is 5, the credit note. I set tVB_DocNoResetPrint before showing the preview and drop the explicit increment, so the count only moves on an actual print. I should check that wReportPreview really does that, so the count is neither lost nor doubled.

Before building anything I call W_GETxDataTax, so oW_TaxHD reflects the saved header, including its current print count. The report needs the variables the preview reads: SP_tDocNo, SP_tDocBch, SP_tGrdStr from otbGrandTxt, and SP_tStaPrn. The last is the earlier print count plus one, with a null FNXshDocPrint treated as zero, so a first print reads "1", the original. Alongside those go language, company, HQ branch and address sequence. The data comes from TPSTTaxHD, TPSTTaxDT, TPSTTaxRC and TPSTTaxHDAddress, each read with a parameterised query on FTXshDocNo. Each table is registered under its own name. If a read returns null, I skip that table rather than fail the whole print.

There is no template file for this report available here. I build a minimal StiReport named FullTax with a "SaleInv" SQL database on cVB.tVB_ConStr. I save it to a fixed file in the temp folder and load the printed report from that file. That way, if the preview reloads its copies from the same path, it finds the same definition. A fixed temp path means concurrent prints would overwrite each other. On a single-user POS terminal that is probably acceptable. Printer settings take cVB.tVB_PrinterName only when it is non-empty; otherwise the system default stands.

This adds usings for System.Data, System.IO and the Stimulsoft report and dictionary namespaces. After this, W_PRNxDrawTax probably has no caller in this form, and I should check whether anything else uses it before deciding whether it stays. The try/catch around the handler stays as it is, so a failure in loading or data access still surfaces through the existing error path.

A test should print a saved invoice and check several things. The report should carry SP_tDocNo and SP_tDocBch from the header, and SP_tStaPrn should be "1" on a never-printed document, rising after each real print. All four tables should be registered. A credit note should open the preview in mode 2. Opening and closing the preview without printing must leave FNXshDocPrint unchanged, because that is the behaviour being fixed.